After jumping to a verse by typing its number and pressing Enter, giving focus to the Quran text box loses the highlighted verse range on Mono. The jump's selection should survive the text box gaining focus, so the user keeps the verse they asked for.

In the jump handling, when startSelection and selectionLenght are both non-zero, the code calls rtbQuranText.Select unconditionally, even when the box already holds exactly that range. On Mono, Select raises SelectionChanged every time, including when nothing changes. That event probably runs handling that recomputes or resets the selection, so a redundant Select on entering the text box ends up changing the jump range. I'll guard the call so Select only runs when SelectionStart or SelectionLength differ from the target, and leave the SelectionBackColor reset unguarded as before. This is simpler than suppressing the SelectionChanged handler with a flag, and it behaves the same on .NET, where an unchanged selection is already a no-op. Whatever else reacts to selection changes on focus may still need a look.

The test opens the form, sets txtNumber to "3", presses Return and records rtbQuranText.SelectedText. It then invokes OnEnter through reflection, because the focus path has to run without a real focus change. It asserts that the selection is unchanged, and that the recorded jump text ends with "٣ ", so it really landed on verse 3 and isn't an empty match.